In RegularGameplayManager.EnableScoreboard, the local variable holding the scoreboard singleton is named in PascalCase. That makes it look like a type or a property rather than a local. It should follow the camelCase convention used for the other locals, so the method reads consistently and is less confusing to maintain.

EnableScoreboard fetches ScoreboardManager.Singleton into a local called ScoreBoard and enables it. It also grabs the ScrollManager from the same game object. If IsScoreboardCreated is false, it calls CreateScore, hands ScoreManager to SetItemsScroll and enables the board again. The neighbouring local, scoreboardScrollManager, is already camelCase, so the PascalCase ScoreBoard stands out. Next to calls like EnableScoreBoard it is easily misread as a type or member access.

I am renaming it to scoreboard and updating every use inside the method. I am not touching the type ScoreboardManager or any of its members, such as EnableScoreBoard, IsScoreboardCreated, CreateScore and ScoreManager. Renaming those would ripple into other files and change the public surface. The local is only in scope within this method, so nothing elsewhere needs to change. Behaviour stays identical, including the double EnableScoreBoard call on first creation, so no new test is needed beyond confirming it still compiles.